The "not queryable at all" restriction on entity properties and types goes by many names today: NotAccessible, Hidden, IgnoreAtAll, Disabled, DenyAny, NotSupported, ProxyPropertyCallNotAllowed, Denied, ForbiddenToQuery, and a Local/Local/Server triple. Each consumer checks for whichever name it happens to know. A member marked with one name can slip past a check that looks for another. Every place that checks or sets this restriction should agree on one meaning.

In this file, two places read the QueryAccessRestrictionAttribute from a reflected property and return early when its kind is NotAccessible. Those properties are left out of the result set silently, with no error. Elsewhere the same intent is written as Hidden in the SQL alias and field mapping, as ForbiddenToQuery in the core type blacklist, and as a spread of other names on the DescriptionAsPlainText wrappers and on SelectElementSettings. A property tagged Disabled therefore is not skipped by this file's NotAccessible check. I'm standardising on a single NoAccess kind for every "exclude from querying" check and annotation. I'm not adding more names to each check, because that would only carry the drift forward.

Both checks here become comparisons against NoAccess. The early return and the silent-omission comment stay as they are. The generated wrappers that used Local/Local/Server should probably become ReadOnly/ReadOnly/NoAccess, but the enum definition and any remaining uses of the old names still need a look. The isReadOnly logic treats any kind other than ReadWrite as read-only, and it should still behave correctly after the rename. A test should confirm that a property marked NoAccess is absent from the generated select without an exception, and that ReadOnly properties still appear.